The table-definition classes that build each table's primary index list declare a second local that refers to the same list, then add the index through that second name. The extra name makes readers wonder whether two lists exist. Simplify so each list is populated directly, with identical results.

In the INFOPROC definition, `indexes` is created, then `indexList` is declared pointing at the very same list object. `primaryIndex` is added through `indexList`, and `INFOPROC_idx` is assigned `indexes`. Because both names refer to one list, the behaviour is correct. The alias only adds noise. Sibling classes even needed comments explaining that the two names are one list. The same pattern appears across the dbCheck705, 709 and 711 table classes, under names like `firstTarget` and `indexTarget1`.

I could keep the alias and add an explanatory comment, but removing it is simpler and leaves nothing to explain. I drop the alias declaration and call `indexes.Add(primaryIndex)` directly. I also remove any comments that describe the alias.

The resulting `INFOPROC_idx` stays the same: one entry with the same fields and `siColIdxId` of column 1. A test should confirm that each `_idx` list still holds exactly one primary index with unchanged values.